Many service methods validate the caller's session without checking any particular access-control list. When they do this, they pass the ACL argument as "unknown". That reads as though the ACL type could not be determined, when the real intent is that no ACL applies. The same pattern appears across the tenant, job scheduling, query, quick app and capture services, which makes intent hard to review. I want every session check that requires no ACL to say so explicitly. Session validation itself must behave as it does today.

In this service class, nearly every operation begins with the same session check: SessionValidator.Validate is called with the session id by reference, false as the second argument, AclType.Unknown, and PermissionType.Unknown. This covers the tenant-related calls, the batch and worker task calls, the machine heartbeat update, and the whole group of job schedule methods. Those methods read schedule entries, look up identities, get the maximum schedule id, increment occurrence counts, check whether a deployment schedule is running, and update the next due date. None of them name a real ACL. They only want the session confirmed, and the ref parameter probably refreshes the id.

The problem is the meaning of the value. "Unknown" suggests the caller could not tell which ACL applies. In fact these callers are deliberately asking for no ACL check at all. A reader auditing permissions has to know the validator's internals to tell "unknown" apart from "not applicable". That is confusing where access control is concerned. The enum should state the intent directly, so I will pass AclType.None at every one of these sites.

I considered leaving the value alone and adding a comment at each call. I decided against that. The comment would have to be repeated dozens of times, and the argument would still look wrong. I also considered an overload of Validate that takes no ACL argument. That would touch the validator's public surface and every variant: Validate, Validate2, Validate3 and ValidateSession all take an AclType and are all used this way in other services. Swapping the enum member keeps every signature unchanged and keeps the change mechanical. I am leaving the PermissionType arguments exactly as they are, whether Unknown, None or NoAccess. This change concerns the ACL argument only, and altering permissions alongside it would blur what is being reviewed.

The main risk is that the validator might treat AclType.None differently from AclType.Unknown. For example, a branch might skip the ACL check only when the value is Unknown, or map Unknown to a default. I still need to read through Validate, Validate2, Validate3 and ValidateSession, and any helper that switches on AclType, to confirm both values take the same path. If they do not, the validator must be aligned first, so that None means "skip the ACL check" and the behaviour of these services does not change. Validate2 takes a SessionSummary rather than a ref id, so its handling needs a separate look.

The same swap has to happen everywhere the pattern appears, not just in this file. That includes the document service that validates before its path whitelist check, the capture code that audits imaging licence usage, the quick app service, and the query and job services. After that, I want a search for any remaining AclType.Unknown passed to the validator. If Unknown is left with no callers, I can decide separately whether it still has a purpose, for instance in persisted data.

Tests should pin the behaviour rather than the literal value. A valid session should still pass validation in a representative schedule method such as the max schedule id lookup. An invalid or expired session should still raise the same exception through each validator entry point. A caller with no ACL entries should not be rejected now that it passes None. A direct test on the validator comparing None against the old Unknown behaviour would show the two are equivalent.